When audio is extracted from a video clip, the track is encoded at whatever frequency and channel count the source has, even though 44100 Hz stereo is configured. The output should come out at 44100 Hz stereo, the figures the encoder bitrates and quality settings assume.

Right now, after SetOutputFormatAndEncodeMode runs, the code sets EncodeFormats.ResampleMode to RESAMPLE_MODE_DISABLE and then assigns ResampleCustomFrequency = 44100 and ResampleCustomChannels = 2. Those two values are probably ignored while resampling is disabled, so the encoders get the source's native rate and channels. The bitrate and quality choices for each output format were picked with 44100 Hz stereo in mind, so a clip at another rate or in mono may encode with settings that don't fit it. It might even be rejected by a codec that doesn't accept that rate.

The fix is to switch the mode to RESAMPLE_MODE_CUSTOM_FREQ_CUSTOM_CHANS so the custom values already present take effect. I'll also update the comment. I'm keeping both the frequency and channel figures fixed rather than using a mode that resamples only one of them, because the encoder settings assume both. Other files may adjust the encoder settings, and I still need to check that they match 44100 Hz stereo. A test should extract from a source that isn't 44100 Hz stereo, such as a mono or 48000 Hz clip, and confirm the output file reports 44100 Hz and two channels for each output format.